Two problems affect the main hub's sign-in and connection handling, and the tests should cover both.

Operators whose login and password are in Cyrillic cannot sign in reliably. Every non-ASCII character in a password hashes the same way, so "пароль1" and "секрет1" look alike, and only the real password should work.

When a client drops its connection without calling LogOut, the server keeps treating it as authenticated for events. A disconnect should forget the connection just as LogOut does.

In the hub base class, the password is hashed with SHA1 over bytes from an ASCIIEncoding. That encoding turns every character above 0x7F into '?', so any two Cyrillic passwords of the same length give identical bytes and an identical hash. The stored WebPassword values are probably SHA1 of the UTF-8 bytes, so switching the hashing to UTF8Encoding is the fix. It gives the same bytes as before for pure-ASCII passwords, so existing logins keep working.

The other bug is in OnDisconnected. It is declared as `public virtual Task OnDisconnected()` without parameters, which overloads the framework's `OnDisconnected(bool stopCalled)` rather than overriding it. SignalR therefore never calls it, and `CommonStorage.ClearConection` never runs on a real disconnect. I will make it an override that passes `stopCalled` through to the base. The example program that calls `OnDisconnected()` then needs the argument.

For tests, I will set a known user's Login to "администратор" and WebPassword to the SHA1 of UTF-8 "пароль1". The test should assert that this password signs in and that "секрет1" returns a null UserName, then reset the user in a finally block so other tests are unaffected. I will extend the logout test too: sign in a second connection, call `OnDisconnected(true)` on it, and assert that `CommonStorage.IsAutheniticatedForEvents` is false for it. The test name should change to cover disconnects as well as logouts.